The error report window never tells users that a newer version exists, even though the vendor publishes a version file and an update path is already wired up. It should show a clickable "New Version Available" notice naming the newer version, so users can update. Launching the update should also hand over the program name correctly.

Today the form sets up the buy button and tooltip when it loads. The lnkNewVersion link exists but starts hidden, and nothing ever makes it visible. There is already an update path that calls AutoUpdate.BeginUpdateProcess with the running process name plus ".exe", the startup folder and the downloaded file. I want the same load routine to ask AutoUpdate, built with _runID, for the latest version using _updateURL, _updateFile and _productVersion. When the result is non-empty and AutoUpdate.IsNewVersion says it is newer than _productVersion, I put the version in the link text and show the link. An empty result covers a failed lookup or missing file, and in that case the link stays hidden. I check the length first so that IsNewVersion never compares against an empty string.

The designer also has to subscribe lnkNewVersion_LinkClicked, and that handler has to exist here. I am dropping the ".exe" suffix in the BeginUpdateProcess call because it probably expects the bare process name, for example to locate the running process. I still need to confirm how it uses that name. Tests should cover the link staying hidden for an empty or equal version, showing for a newer one, and the exact name passed to the updater.